Opening the "ПроверкаНагрузки.docx" help document from this form does not work when the application runs under Mono on Linux. The document should open in the desktop's default viewer there too, and keep opening as before on Windows.

Right now the handler builds a path to Doc\ПроверкаНагрузки.docx and calls Process.Start on it. The fallback in the catch block takes the directory from Process.GetCurrentProcess().MainModule.FileName. Under Mono that module is mono itself, so the fallback looks in the wrong folder. Shell execute also fails to launch anything for a .docx. I'm switching the fallback to Application.StartupPath, which gives the exe's folder on both platforms. It has no trailing separator, so the existing backslash check now actually adds one.

The launch goes through the existing OpenDoc helper on the NagruzkaCheck form. On Unix it hands the path to xdg-open with the backslashes turned into slashes, and on Windows it just calls Start. That helper is private, so it has to become internal to be used here. Reusing it keeps the PrepsAdding forms and this one consistent and avoids copying the platform check. A test should check that both the primary path and the fallback open the document on Linux, and that Windows behaviour is unchanged.